The card scripts spawn their effects — burn effects, the boss explosion and the destroy sound — with an unrotated orientation that is built from zero Euler angles every time. The same idiom is repeated across CardStats2, CardStats, CardStatsOLD, TapToSelectAndStrike and BossCardStrike, and the call looks as if it carries a meaningful rotation when it does not. The aim is to state "no rotation" directly and consistently in every place that spawns these effects, so the intent is obvious to readers. Effects must still spawn exactly where and how they do now.

In CardStats2, each branch that spawns an effect does the same thing. It takes the card's transform.position, adds an upward offset of 200 on the y axis, and builds a rotation with Quaternion.Euler(0f, 0f, 0f). That rotation is passed to Instantiate for prefabs loaded through Resources.Load, such as "Explos/Burn1", "Explos/Burn2", "Explos/ExploBoss" and "DestroySound3". Converting zero Euler angles gives the identity quaternion, so the call only asks for "no rotation" in a roundabout way. The same pattern appears in CardStats, CardStatsOLD, TapToSelectAndStrike and BossCardStrike, written as Euler(0, 0, 0) in some places and Euler(0f, 0f, 0f) in others.

I'll replace each of these with Quaternion.identity. That constant says what is meant, and it drops a pointless conversion each time an effect spawns. Another option is to cache one shared rotation field per class, but that adds state and gains nothing, since identity already is that constant. I won't merge the duplicated spawn blocks or touch the offsets and prefab paths. Those may deserve cleanup later, but mixing them in would hide this otherwise behaviour-neutral change.

No edge case arises, because Euler of all-zero angles is identity in every case. Spawned objects should keep the same position and orientation. I also need to check the rest of the project for other zero-Euler rotations so the fix is applied consistently. No new test is needed. A quick play-through that triggers the burn effects, the boss explosion and the repair effect should show them in their usual place and orientation.